The UI scripts under Game.Client.Mono.Public have misspelled identifiers. The dialog animation script stores its panel in a field named dialogRectTransfrom, and nearby scripts use rectTransfrom and newHistroy as local names. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change to behaviour.

The dialog script keeps a private RectTransform field, dialogRectTransfrom. In Start it takes the last child's RectTransform and sets its localScale to BoxScale, which is 0.5 at that point, and then sets BoxScale to 1. Update uses Vector3.MoveTowards to scale the dialog toward BoxScale, and destroys the gameObject once the y scale drops below 0.5. The only problem is spelling. I am renaming the field to dialogRectTransform and updating every place it is used in Start and Update. The math, the thresholds and CloseCallback stay exactly as they are.

The field is private, so no other file can reference it, and a simple rename is enough here. I am doing the same cleanup in the other files in this namespace: the local rectTransfrom becomes rectTransform, and newHistroy becomes newHistory. Those are locals, so their scope is contained. The PlayerPrefs key "Feedback" does not change, so saved history is unaffected. There is no behaviour to pin down beyond checking that the project still compiles. A quick manual check that the dialog still scales in and closes is enough.